The alarm and shutdown windows offer a Log button, but the note window it opens is an empty stub. It should show "Alarm Log" or "Shutdown Log" with the matching log file's lines and scroll to the newest entry. That lets an operator see which channels tripped. The tests also need a way to drive these modal windows, so this behaviour is covered.

The FrmNote class is an empty Form today, so the Log button on frmalarm and frmshutdown gives the operator nothing to read. I'm making it a designer-backed form with a read-only multiline text box and a Close button. It picks alarm.log or relay.log from the working folder based on stSystem.sLogNote, and it moves the caret to the end so the newest lines are visible. The harder part is testing it. mBtnRun, and the Log click, each show a dialog modally, so the test thread blocks inside ShowDialog. In the test base class I'm adding WhileOpen<T>. It starts a WinForms timer on the 100 ms interval before calling open. The timer fires from the dialog's message loop, finds the first visible open form of type T, and hands it to the callback. Any exception is captured and rethrown after the dialog returns, and the form is closed if the callback left it open.

A done flag guards against the timer firing again, which matters because nested WhileOpen calls run inside the outer callback. The helper asserts the dialog actually appeared, so a missing window fails instead of passing silently. I'm also adding Click, which goes through PerformClick. Because the test sets sActFrmRelay to pretend a relay countdown is already showing, cleanup resets it alongside sTestPmp so it can't leak into other tests. The test should pin the window title and that the shutdown log lists only its own tripped channel.